The registry path parser accepts four root spellings, including the long HKEY_LOCAL_MACHINE form and the HKCU / HKEY_CURRENT_USER hive. Only machine-wide values under the short HKLM prefix should be accepted. Anything else should be rejected as an unknown root key, so nothing quietly reads or writes per-user values.

Today the method splits the normalized path at the first and last backslash. The text between them becomes keyPath and the tail becomes name. A switch on the upper-cased prefix then maps HKLM or HKEY_LOCAL_MACHINE to Registry.LocalMachine and HKCU or HKEY_CURRENT_USER to Registry.CurrentUser. Anything else throws ArgumentException with "不明なルートキーです。" for "path". The per-user branch and the long alias are wider than needed, so I am collapsing the switch to a single comparison against "HKLM". A non-match throws the same exception, and a match returns Registry.LocalMachine. Keeping the same message and parameter name keeps error behaviour familiar to callers.

The ToUpperInvariant call stays, so "hklm" in lower case still works. Before changing this I need to look through callers and any stored paths for the long form or HKCU, because those now fail. Tests should check that an HKLM path yields LocalMachine with the right keyPath and name. They should also check that HKCU, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE each throw ArgumentException with ParamName "path".